When a player waits in the live queue, goes to play in another room and is ejected there, nothing ties that ejection back to them when they later return to the live lobby by code. Their "lost one" should walk up to them, say something, and offer a "SOU EU LÁ FORA: LEMBRAR" button. The button replays their last moments: the match map, the players moving and the ejection. This closes the loop between the queue and the match for the player, instead of the ejection just disappearing.

The flow I want to cover runs from queue to match to ejection to lobby. The player joins the BR live queue behind four others, is sent to room QJOGOA, walks a bit on Skeld, and is voted out with two of the three votes cast. The service should then hold a memory of that match, and the log line "lembrança da partida QJOGOA no serviço:" with ", 3 votos" is the checkpoint that the record exists before anything visual happens. What is probably missing is the lobby side. Once the player is back in QLEMBA, the lost one whose memory this is does not seek them out, speak, or expose a way to replay the recording. I still need to look at how the lobby picks which perdido belongs to which player. Most likely that lookup goes through the player's identity and the stored match.

I prefer to drive this through the real commands rather than seed a fake memory. The point is that the recording made during the ejection is the same one played back later. Going through the menu also matters: the menu sky renews every minute, so I advance 3600 frames before re-entering by code. That way the perdido has to survive a scene change and a re-entry, not just stay in memory from the match.

The speech may take a moment to appear, so the test polls up to 20 times at half-second waits instead of assuming a fixed delay. It should pin three things. A "Fala" text appears and is not empty. The "SOU EU LÁ FORA: LEMBRAR" button shows up and can be tapped. After tapping, the "MolduraDaLembranca" frame is active, which proves the playback actually opens.